The "view credits" achievement does not seem to outlast a restart. A player can watch the good-ending credits and return to mode select, yet after the game relaunches the achievement is no longer unlocked. Unlocks earned this way should be saved and still be there next session.

The achievement tests boot the harness, drive the game, and check unlocks through CALVAVEX_ScoresAndAchievements.IsAchievementUnlocked. None of them shows that the viewcredits unlock survives a relaunch. My guess is that the credits screen, UI_Screen_EndCredits, marks the achievement only in memory. Or it sets it at a point where nothing writes it out before the screen switches to UI_Screen_ModeSelect. I still need to check the exact place where the unlock gets persisted, and whether leaving with Escape skips that step.

The test should open the credits the way the story ending does: setState with MAINSTATE.menu and the "good" custom input. It then lets the credits run, presses Escape, and asserts that mode select is showing. Then it reboots with keepData: true and asserts the achievement is still unlocked. Rebooting with saved data is the point of the test. Checking the unlock in the same session would pass even while the bug is there.